The popup settings and state-style helpers in the command bar code have opaque member names: kk, qk, b, qj, c and a. Callers in the command set, command manager and dock code are hard to read and review. They should use descriptive names so it is clear what each call does, with no change in behaviour.

The command set's popup-settings setup assigns itself back to the parsed UIPopupSettings through a field called kk. Its dirty-view-state routine calls qk() on the popup settings and b() on mStateStyles. UIStateStyles.b only forwards SetDirtyViewStateCore to its format styles, so the name hides that it marks view state dirty. UIPopupSettings also reuses b for a merged-popup-style getter. That overloading of short names across types is exactly what makes this confusing. I'll rename the owner field to owner and both dirty-marking methods to SetDirtyViewState, matching the SetDirtyViewState name already used elsewhere in the dock code. The style getters get descriptive names too, such as GetMergedImageAreaFormatStyle.

Every caller must change together: the command manager's assignment of m_PopupSettings.kk, the dock's tabStateStyles.b(), and the caller comment above UIStateStyles. These are internal members, so the compiler will flag any reference I miss. Other uses of qk and b should still be searched for. Behaviour must stay identical, so the existing view-state round-trip tests for popup settings and state styles should still pass unchanged.